The forms reach the shared document in three different ways: through `base.Document`, through `this.Document`, and through plain `Document`. Sometimes two of these styles sit in the same method. This makes the screens harder to read and to search, and it hides whether any form has its own `Document` member. I want every form in this change to use plain `Document`. Behaviour must not change: the map view, the DXF/SHP loading, the layer visibility and the picking must work exactly as they do now. Any `SelectFile` call sites that pass their result in a way the shared signature does not expect should also be brought in line.

This form is the DXF background screen. It reads and writes the shared document in many places, and every access goes through `base.Document`. Initialize restores the map center, scale factor and scale index from SurveySet. Release stores them back before calling `base.Release()`. The load button lets the user pick a DXF or SHP file and reads it into `SurveySet.dxf`. Draw2 paints that file. The click handler picks points, lines, polylines and lwpolylines. The layer ItemCheck handler flips the sign of each layer's color. Other forms touched in this pass mostly use `this.Document` or plain `Document`, and two of them mix `this.Document` and `Document` inside the same method.

The reason for the inconsistency is style, not behaviour. `base.Document`, `this.Document` and `Document` all resolve to the same inherited member, as long as no form declares its own `Document` that hides the base one. That is the single edge case that matters. If some derived form had a `new Document` member, dropping `base.` would silently change which object is used. So before rewriting I check each affected class for a member with that name. Where none exists, the rewrite cannot change meaning. I keep `base.Release()` as it is, because there `base.` is required to call the overridden method rather than recurse.

The code itself suggests two directions. One is to standardize on `this.Document`, which is what some of the other forms already use. The other is to pull `Document.SurveySet` into a local or a property on this form, since the chain appears dozens of times. I'm choosing plain `Document`. It is the shortest form, it already appears in every other touched file, and it keeps the change purely mechanical. A cached local or helper property would be a behavioural change in disguise: btLoadDxf_Click replaces `SurveySet.dxf` partway through, so a cached reference to dxf would go stale. Changing that is outside the scope of a consistency pass.

While going through the other forms, I notice several `SelectFile` call sites that pass their `FileDialogResult` with `out`. This file and others call it with `ref`, so the shared signature probably takes `ref`. That means those `out` call sites don't line up with it and need to become `ref`. Every one of them already initializes the variable with `new FileDialogResult()` just before the call, so switching to `ref` is valid as it stands and needs no other edits.

The behaviour to preserve is subtle in places, so I leave all logic untouched. Release still saves the view before `base.Release()`. The load path still clears dxf, creates an SHP or DXF by file extension, and on NotSupportedException falls back to an empty DXF so that Draw2 and the click handler never see null. ItemCheck still reads the old check state and encodes visibility in the sign of the layer color. The scroll bar mapping of `53 - ScaleIndex` stays exactly as written.

Tests should pin down that nothing moved. Opening the screen, changing the view, closing it and reopening it should restore the same center, scale factor and scale index. Loading a DXF and then an SHP should keep Draw2 attached once and auto-fit the view. A file that triggers NotSupportedException should leave a usable empty DXF. Toggling a layer should flip its color sign. The file dialogs that used `out` should still open and return the chosen path. A build of the whole project is the main check that no hidden `Document` member changed the binding.